The wrappers that remove a project or make one current turn the engine's integer result into a bool through a roundabout ternary, `hr == 0 ? false : true`. It obscures a simple rule: any nonzero result means success. Simplify it so the intent reads at a glance, with behaviour unchanged.

Both wrappers call into the engine's global project manager, one through GSProjectManager_RemoveProject and one through GSProjectManager_SetCurProject. Each stores the Int32 result in hr and returns false when hr is zero and true otherwise. The logic is correct, but the ternary states the mapping backwards through a double negative. Writing `hr != 0` says exactly what the comments say: zero means the operation did not happen. It also covers every nonzero value, including negative ones, the same way the old form did. I deliberately avoid checking `hr == 1` or `hr > 0`, since either would change behaviour for other nonzero codes.

No caller needs to change because the signatures and return semantics stay the same. Other files in the project probably use the same ternary pattern, and they are worth a look for consistency. A test should pin down that a zero result gives false and that both positive and negative nonzero results give true.